The legend label collections are being given descriptive names: group labels, value labels, symbol labels and text labels. The mosaic plot options form still reads and writes them through the old abbreviated members GLab, VLab and SLab. It should use the renamed collections, as the other chart forms do, so that the form keeps building and keeps editing the same legend entries it edits today.

The mosaic form has three handlers that load the selected legend entry into its detail panel. Each one writes the list's check state into Show as 0 or 1 and enables or disables the matching panel. Each works inside a With block on MosaicPlot.Legend.GLab, VLab or SLab. The group handler indexes through GroupOrder. The value and symbol handlers map through _rowOrder and _sLabIndexMap, and they touch the model only when the mapped index is above 0 and at most NumVLab or NumSLab. The same rename is going through the bar chart, BA, contour, QC, scatter and forest forms. There GLab becomes GroupLabels, VLab becomes ValueLabels2 and SLab becomes SymbolLabels, so I am using those exact names here.

This is a pure rename. Only the member named on each With line changes. The index expressions, the bounds checks and the Show and enable logic stay as they are. NumVLab, NumSLab and GroupOrder keep their names in the other forms, so I leave them alone here too. ValueLabels2 is an unusual name, but it is the one the other forms use, so I match it. A test should check that checking and unchecking an entry in each list still sets Show on the same legend element. It should also check that mapped indices of 0, or above the count, still leave the model untouched.